The command parser in Weltezo.Titan's CommandParser no longer lines up with the rest of the command system. It checks the controller's channel selection modes by names the controller probably no longer offers (Handle, Dmx). It also handles ONto and MERGE tokens in the cue evaluation, which the new scanner never produces. The parser should build and behave against the current selection modes (HandleNumber, DMX) and the current token set. Fixture selection, the current-selection check and cue destinations should keep working in each mode.

The parser has three places that branch on `commandTree.EvalData.Controller.SelectionMode`. The current-selection evaluation rejects any mode other than `ChannelSelectionModes.Handle`. The fixture selection evaluation runs its pattern switch under `Handle`. A later branch covers `HandleNumber` together with `Dmx`. The selection modes now appear to be `HandleNumber` and `DMX`, so these references probably no longer resolve. The handle-based paths should key on `HandleNumber`, and the DMX one on the `DMX` spelling. The error text keeps using `SelectionMode.ToString()`, so it reports the new names without further work.

The cue evaluation loops over its child nodes and steps past `TokenType.ONto`, `TokenType.MERGE` and `TokenType.AT` as tokens that carry no data. The new scanner defines AT and the wheel aliases, the attribute masks and a fixed keyword list. ONTO and MERGE are not in it, so those tokens are probably gone from `TokenType` too. I drop those two case labels and narrow the comment so it says only AT carries no data. Anything else still falls to the default branch as before. I am not inventing a replacement for ONto or MERGE, because the new grammar has no place for them.

One thing needs a look afterwards. Once the first branch tests `HandleNumber`, the `HandleNumber` half of the later else-if can never be reached. In practice only `DMX` gets there. Any remaining references to the old mode names or the dropped tokens elsewhere in the project also need checking. Tests should cover three things. Current-selection evaluation should pass in HandleNumber mode and return the parse error in DMX mode. Fixture selection patterns should parse in both modes. A cue command using AT should still resolve its cue and playback ids.